On the manual entry screen for previous work, the summary timeline only lists each entry as plain text. A driver who has entered a work cannot add a note to it or take it back before confirming. The only options are to confirm something wrong or to start over. Each row for a work the driver entered should offer a way to edit that work's notes and a way to delete it, and the saved logbook should reflect those edits. Rows the screen fills in itself, such as rests, should stay read-only.

Right now `GetChildView` in `ManualEntryPreviewListAdapter` builds a single `TextView` for every child. The text is the start time, the end time, the event type label and the manual location if there is one. Nothing on the row is interactive, so the summary is a dead end: notes and deletions can only happen before the work reaches the list, or not at all. The wrapper around each child already carries a `Tag`. Entered works have a tag of 0 or more, and negative tags mark rows the summary produces itself. That gives me a clean rule for which rows get controls.

For rows with a tag of 0 or more, I wrap the text in a horizontal `LinearLayout` with two buttons. The Notes button pushes the entry into `LogbookEditNotesForManualEntryScreenActivity`'s editing context and starts that activity for a result. The Delete button runs a `DeleteManualWorkTask` with the row's tag, so the work is removed by its identity rather than by list position. Rows with a negative tag return the bare `TextView` as before. I considered a long-press context menu instead, but visible buttons are easier to find and easier to drive from a UI test.

The request code passed to `StartActivityForResult` is `RETURNED_BACK_FROM_DELETE_CONFIRMATION_VIEW`. Reusing it is unclear, and I should check how the manual entry activity handles that result so that returning from notes doesn't trigger delete-confirmation handling.

In the tests, the existing test builds two works before confirming. I'm pulling that setup into a static `OpenManualEntryWithTwoWorks` helper so a second test can start from the same state. The original test keeps its confirm step and its assertion on the five manual event types.

The new test needs to find a row by its label. The row text starts with "HH:mm - HH:mm ", which is 14 characters, so `Substring(14)` gives the label. The lookup only considers item views that actually contain the button id, which skips the read-only rows and keeps a "Work" label from matching a rest row. The test then:
- opens notes on the Start Work row and checks that the notes activity is on top;
- saves "Gate code 4412" and waits for the notes list to hold two items, which implies the setup already gave that work one note;
- closes the notes screen and deletes the Work row;
- waits until two rows still carry a Delete button;
- confirms.

It should pin down three things. The manual entries are now only StartWorkDay, StartWork and Rest. The deleted work and its trailing rest are gone. The notes stored against the StartWork entry are exactly "Loading at Penrose" and "Gate code 4412", in that order. That proves a note added from the summary is saved with the right log id, next to the one entered earlier.